The tests of the shirt-number bake and of Android local notifications only pass because the classes under test keep records that exist purely for the tests: PlayerConfiguration holds on to the texture it was given, and the notification plug-in keeps a list of scheduled alarms. The game never reads this state. It should go, and the tests should still prove that a number between 0 and 98 is baked at width 128 and that notification calls reach the plug-in. They should check what the code visibly does, not private records.

Right now the NUMBER test looks up the testnumbake object, reads its playerConf field and takes PlayerConfiguration.NumberTexture. It checks that the texture is 128 wide, parses the number from the end of the texture's name, and then looks for "PLAYER n" in the log. The notification test counts NotificationAlarmManager.Scheduled after three SetNotificationAlarm calls and expects it to be empty after ClearAll. Both tests lean on state that nothing else in the game reads. Other recording state of the same kind is being taken out along with this: AtlasLoader's loaded set, GameFXManager's Played list, and GenericAPIResponse's fields.

SetNumber already logs "[PlayerConfiguration] <name> shirt number texture '<texture name>'", so the log can take the texture's place. I call Debug.TakeLog once and keep the list, because the call probably drains the log and a second call would come back empty. I find the PlayerConfiguration line, assert that it exists, and parse the number after the last space with the closing quote trimmed off. I then assert that the same log holds the baker's line "baked 'shirt_number PLAYER n' 128x". That line carries both the number and the 128 width the old test read from the texture.

For notifications, a call to a Java method that does not exist already throws, so if the three calls and ClearAll run without an exception they reached the plug-in. I also assert that the cached notificationManagerAndroid object is not null, which shows the handler was made once and reused. The old check that the repeated id 1 replaces the first alarm instead of adding a second one is lost with this. That is worth noting, not hiding.